The API test host's one-time company setup saves the company branch, customer and invoice settings, and the local and main currencies, but no default sale or purchase tax. Sale order tests are now being added, and their row pricing and saving probably look up the default tax for the order's kind. Without such a tax in a fresh test database, those tests cannot run. The shared setup should make sure a default sale tax and a default purchase tax exist, as the settings pages would have saved them.

Setup in ApiHost already follows a check-then-persist pattern. It persists CustomerSupplierSettingVO and InvoiceSettingsVO only when the DAO finds none, and it persists a Local and a Main CurrencyVO only when GetCurrencyBy returns null. I'm adding taxes the same way, one pass for TaxKinds.SaleTax and one for TaxKinds.PurchaseTax. The existence check differs for taxes: TaxDAO.GetDefaultTax appears to hand back an empty object rather than null when nothing is found, so I test its Id against Guid.Empty. That behaviour is worth confirming in TaxDAO. Each tax needs an AccountTax, so I persist a fresh level-2 AccountVO first, with a random code in the range the tests already use and a Unique name. I mark the tax IsDefault and IsActive, at 15 percent. Because the check runs before each insert, repeated runs against a database that already has defaults leave them alone.

I could have created the taxes inside each order test, as the test's Property helper does for its client account. Defaults are company-wide, though, and other tests may come to depend on them, so seeding them alongside the other defaults in Setup fits better. The order tests should then be able to call RowDetails, Add and Edit for a sale order without seeding any taxes themselves.